The contact directory never answers in demo mode. Asking for the address book or the organisational units hangs, because the callback is never invoked. Asking for one contact's details never reports back, whether in demo or online mode. Nothing gets cached for later offline use either. I want all three requests to complete in every mode. Each should save its result to the local cache and report it to the caller, the way the workflow requests do. This also has to match the renamed auth modes (Demo, Offline), server commands and events API in the shared core.

Today GetAddressBook and GetStructUnits branch on CurentUser.authType. In the demo branch they hand the bundled demo data to SetAddressBookOffline or SetStructUnitsOffline. Both of those are async void with empty bodies, so the callback chain that should reach success never fires, and the demo UI waits forever. GetDetail is broken in two ways. Its online path deserializes the list of ContactDetailInfo, throws the result away, runs an empty Task.Run and never calls success. Its demo path does nothing at all. Only the error paths report back.

The surrounding core has also moved on. AuthType now says Demo and Offline instead of Trial and Self. The server commands have new names: GetAddressBook, GetStructUnits, GetDetail and GetPhoto replace the Cmd-prefixed ones. Core.Events is now reached with using static. This file won't compile until those references follow. I also need Service.Models and Service.Models.Profile for StoreItem and the store types.

For the fix I want one small private helper, Store, that takes a StoreType, an id, the data, the value to report, and the callback. It serializes the data into a single StoreItem keyed by (RTYPE, ID) and passes it to StoreItemDBContext's AddOrUpdateRecordsAsync, which reports through the callback. This mirrors how the workflow stores already cache their results, so the offline reader can find the rows the same way. I need to check when that callback fires relative to the actual write, so the summary comment describes it correctly. The helper catches its own exceptions, logs them and reports (true, message). That matters because the two offline setters stay async void and otherwise nothing would observe a failure. I'm keeping their signatures so the call sites in the demo branches don't change. Each setter just awaits Store. The address book goes under ContactsLink and the units under StructUnitsLink, both with ID 0, and each reports its row count. Putting the storing logic inline three times would invite the three paths to drift apart.

GetDetail stores the parsed list under ContactsLink with the requested rcd as ID and reports the list itself. Online, this runs inside Task.Run, which unwraps the returned task. In demo mode I add an else branch that filters GetDemoContacts by Rcd and stores the result the same way, discarding the task. An unknown rcd gives an empty list, which is still stored and reported rather than treated as an error. The book and the details share ContactsLink, so a contact with Rcd 0 would collide with the book row. That is probably not a real id, but it is worth keeping in mind. The helper calls success with ?., so a null delegate no longer throws on these paths. I leave the existing server-branch error handling alone and only fix its comments.

Other files move with this. The workflow environment switches to Offline and renamed store and command names. The login code sets Demo and uses the renamed commands. The doc comments here should say "demo" instead of "trial" and describe the new behaviour rather than the empty bodies.

A test should start in demo mode against a fresh cache file. It should call GetAddressBook, GetStructUnits and GetDetail for a demo contact's Rcd, wait on each callback, and assert that none reports an error. The reported counts should equal the demo list sizes, and the detail list should hold only that Rcd. The cache should then contain ContactsLink and StructUnitsLink items under ID 0, plus a ContactsLink item under the Rcd whose deserialized data matches what was reported.